When this signature-properties editor control is handed a model more than once, every rebind wires up its event handlers again. One click on the add button then fires the add action several times, and each keystroke in the Id box runs the Id-changed logic repeatedly. Rebinding should refresh the displayed data without multiplying event reactions, so that each user action takes effect exactly once.

The binding method sets Model and then, every time it runs, attaches anonymous lambdas to button.Click, textBoxId.TextChanged, textBoxId.KeyUp and checkBox_textBoxId.CheckedChanged. It probably attaches to button2 and button3 as well in the part between these. Because these are lambdas, I can't unsubscribe them later with -=. So each call stacks one more copy, and SignaturePropertyAdd or TextBoxIdChanged runs once per past bind. The handlers read Model through the field, not a captured local, so one set attached once already follows whichever model is current. That means I only need to keep them from being attached twice. Pulling the lambdas out into named methods so they can be removed and re-added would also work, but it is a bigger rewrite. A private bool handlersBound, checked around both blocks and set to true at the end of the second, is the smallest fix.

The data refresh stays outside the guard: the DataSource assignment, SetValidationResult, the Id text and the checkbox state all still run on every bind. The early return before Model is assigned happens before the flag is ever set, so that path doesn't change. A test should bind twice, click the add button once, and check that SignaturePropertyAdd fires exactly once. It should do the same for a single Id text change.